Reading the test data log into the list view breaks when the log holds a line shorter than the usual "time, separator, message" layout, such as a plain "A1" written through WritTestDataTxt. Such lines should appear as their own numbered row, with the text in the time column and an empty message, instead of stopping the read.

ReadTestDataTxt assumes every line has an 8-character time, one separator, and the message from index 9 on. It takes text3.Substring(0, 8) and text3.Substring(9, length - 9). A line shorter than 8 characters makes the first call throw. An 8-character line makes length2 equal -1, so the second call throws too. WritTestDataTxt writes whatever string it is given, so a short line in the log is entirely possible. I could skip short lines, but that would quietly drop log content and shift the numbering. Instead I cap the first substring at the line's length and leave the message empty when length2 is not positive. A line that is exactly 9 characters already gave an empty message, and it still does.

In the test, I write "A1" after the two existing entries. I check that the file now holds three lines, and that the view shows a third row "3|A1|": the line number, the short text in the time column, and an empty message. The first two rows must still parse as before.